Testing a connection from the connections form runs the typed password through the data-protection step before building the connection string. Where that protection is not available, the test can fail even though the server and credentials are fine. The compare panel separately builds its own connection string and its own "server · database" label. The test, the panel and a saved connection should all get their connection strings and labels the same way. A password that was only typed into a form should reach the connection string as typed, without being protected first.

Today `ProbarConexionAsync` in `ConnectionsViewModel` takes the form's `SavedConnection` and, when a password is typed, stores `_protector.Protect(Contrasena)` in `ContrasenaProtegida`. It then calls `_constructor.Build`, which probably unprotects it again. It does this even when the form is not set to SQL authentication. The password never needs to be stored here, so the protect step only adds a way to fail. `EndpointViewModel.ConstruirCadena` does something different. It calls the two-argument `Build(conexion, BaseDatos)`, wraps the result in a `SqlConnectionStringBuilder` and sets `Password` when `UsaAutenticacionSql`. Its `Descripcion` also rebuilds the "server · base" text by hand instead of using the saved connection's own description.

I'll add a static `WithPassword` to `SqlConnectionStringBuilderService`. It takes a finished connection string, parses it with `SqlConnectionStringBuilder`, sets `Password` and returns the result. Both view models will build with the single-argument `Build`, then call `WithPassword` only under SQL authentication. In the connections form, that also needs a non-empty password. In the panel, a null password becomes an empty string. The panel gets a private `AConexion()` that fills `Servidor`, `BaseDatos`, `Autenticacion`, `Usuario` and `TrustServerCertificate`. `Descripcion` for a non-dacpac endpoint then comes from `AConexion().Descripcion`, so the label matches what a saved connection shows. I'd rather add one small helper than keep the builder-and-password code in two places, or keep the protect-and-unprotect round trip.

Tests should check these things. `WithPassword` sets the password and keeps the other keys. With Windows authentication, no password reaches the string. With SQL authentication, the typed password reaches the string as typed. The panel's description matches the saved connection's description for the same server and database, including when the database is empty.